The modification commands that the optfile comparer's wrappers issue follow no common naming scheme. The format wrapper uses "EditFormat…" names plus one-offs like a remove-setting and a save-to-clipboard command. Other wrappers mix upper-case constants, lower-camel "set…" names and generic "SetDescription". The enumeration is being renamed to one consistent area-plus-property scheme, and the format wrapper must refer to the new names. Edits, removals and copies of format settings must behave exactly as before. Undo and redo must keep working, and the wrappers should read alike.

The format wrapper routes every property setter through domModificationManagerEx.ExecuteCommand so that each edit is undoable. Most setters pass the Modifier, an eModificationCommand value, the wrapped format m_obj and the new value. The metric and imperial nested wrappers do something different for decimal places, scale factor and zero string. They pass UnitDependentPart.Parent rather than the part, so the command chooses which part changes. Remove issues a command against m_obj.Parent with m_obj as the argument. Copy hands a_execMC a clipboard object built by domClipboardFactory from m_obj.

The problem is the command names, not the behaviour. The format commands are all prefixed "EditFormat", removal is "RemoveFormatSetting", and copying uses "SaveToClipboardFormatSetting". The sibling wrappers use TEXT_REMOVE, CLIPBOARD_BEGIN, removeBlockItem, CopyToClipboard, setTable… and SetDescription. Nothing tells a reader which commands belong together, and the three clipboard names look like three different operations. The enumeration is being renamed to an area-then-property pattern, such as Format, Table, Structure, Parameter and Text. Removal becomes an area-plus-Remove name, and all wrappers copy through a single clipboard paste command.

For this file the mapping is mostly mechanical: EditFormatX becomes FormatX. Two entries need a choice. EditFormatImperialPart and EditFormatMetricPart become FormatImperialUnitDependent and FormatMetricUnitDependent, which names them after the UnitDependentPart they replace. Removal becomes FormatRemove, and copy uses ClipboardPaste. I keep each call site's arguments untouched: m_obj versus UnitDependentPart.Parent, the .Clone() on the unit-dependent parts, and m_obj.Parent for removal. The comments around those choices stay valid, and only the enum identifier changes. I could instead keep the old names as aliases in the enum, which would avoid touching this file. But that would preserve the inconsistency the rename exists to remove, so I update the call sites.

The clipboard case needs the most care. Before, this file used a format-specific save-to-clipboard name, and the other wrappers used different names. After the rename every wrapper passes the same ClipboardPaste value. I still need to check how the enum's members map before and after. If the old names were separate values with separate handlers, I must confirm the ClipboardPaste handler accepts a clipboard built from a format setting. The same applies to the handlers for FormatRemove and the two unit-dependent commands. The command registry that maps eModificationCommand to command implementations probably has to be renamed in step, and that needs a look.

Beyond this file, every other wrapper and the command registration must switch to the new names in the same change, or the build breaks. Anything that serialises or logs command names as strings would also see different text. It is worth searching for ToString or name-based lookups on eModificationCommand. The value passed with the imperial and metric part commands is still a clone. A null value still throws when the code accesses value.UnitDependentPart, and the rename does not change that.

A test should set each format property through the wrapper. It should assert that the expected command runs against the format or its unit-dependent parent, that the model changes, and that undo restores the previous value. It should also check that assigning the imperial or metric part leaves the two files' formats holding distinct part objects. Remove should detach the format from its parent, and Copy should put a clipboard for this format through the executor.